At startup the app looks up its form strings under the resource name "Galvilix.BMU.Tools.Backup.FormStrings". Every other form in the program reads "Galvilix.BMU.Tools.FormStrings". As a result, the startup strings can fail to resolve. Startup text should come from the same string table as everything else.

At startup the code first sets CurrentUICulture from the "CurrentUICulture" app setting. It then builds a ResourceManager named "Galvilix.BMU.Tools.Backup.FormStrings" against the executing assembly. Other pieces build theirs with "Galvilix.BMU.Tools.FormStrings": the new AboutBox, DesktopAlertForm, the new BMUMonitorShell constructor and the test harness. So the form strings probably live under that base name, and the "Backup" one points at a resource that is likely missing. Any GetString on it would then throw MissingManifestResourceException.

I'll change the base name in place to match, not add a fallback lookup across both names. One table is simpler, and the rest of the code already agrees on it. The culture still has to be set before the manager is used, and that order stays as it is. It still needs a check that no other caller uses the ".Backup." name. A test should start the app and confirm that a known key, such as "About.Text", resolves to a non-null string.